Several of our C# game scripts, among them the Facebook/Twitter helper, the ad wrappers and a shared-state class, still import Boo.Lang.Runtime. They call its RuntimeServices helpers for simple jobs such as joining strings and comparing values to null or to fixed strings. This keeps a dependency on the Boo runtime assembly for no benefit and makes the code harder to read. We want these scripts to use plain C# and no longer reference Boo at all. Behaviour must not change: the same log text, alert messages, URLs, retry logic and null checks.

Right now the Facebook script builds nearly every string through RuntimeServices.op_Addition. That covers the persistent-data image path, the "You have successfully posted to ... ." alert, the picture URL made from GameFunctions.iTunesID and the Debug.Log lines in the Facebook and Twitter callbacks. Its comparisons go through RuntimeServices.EqualityOperator: the null check on error in completionHandler and the "Unknown Error" test that drives the single login retry. The permission arrays for login and reauthorization are filled one element at a time. None of this needs Boo. It is ordinary concatenation, equality and array setup, and the Boo helpers only keep Boo.Lang.Runtime on the reference list.

The fix is to swap each helper call for the native C# operator and then drop the using directive. I am keeping every method signature, every virtual modifier and every literal as it is, so callers and the Prime31 event wiring see no difference. The permission arrays become inline initializers with the same single string, "friends_online_presence" or "publish_actions". I could write a small local helper that mimics op_Addition, but that only moves the indirection somewhere else. The operators say exactly what the code means.

The semantics need care. For the string comparisons, C# == on two strings compares by value, so error == "Unknown Error" should match exactly what EqualityOperator matched. The retry counter logic around it stays as it is. error != null on a string is a plain reference null test, which is what the Boo call did here. For concatenation, C# turns a null operand into an empty string. The Boo helper probably behaved the same for strings, so a null error or url still logs only the prefix. Two callbacks concatenate non-string values: didSucceed, a bool, and succeedObject, an object. C# calls ToString on these, so the bool prints as "True" or "False" and a null object prints as nothing. I expect the Boo output to match, though that deserves a quick check.

The same cleanup applies to the other scripts that import Boo. tsChartBoost compares appSignature_android and appId_android to string.Empty and concatenates the didFinishInterstitialEvent log. tsRevMob compares appId_android to string.Empty and null-checks revmob in OnApplicationFocus. The shared-state class only has the unused using. For the string.Empty checks, == keeps value comparison, so a null credential still doesn't count as empty. That matches the Boo equality for a null against an empty string, and that behaviour is left alone. The revmob check has to stay a null guard, because focus can arrive before Start creates the session. I also need to search the rest of the project for any other Boo.Lang.Runtime references. The assembly can only be dropped once none are left.

Two things are left alone even though they look odd. pathToImage is still built and never read in this class. loginRetry is never reset, so there is only one retry for the object's lifetime. Changing either would be a change in behaviour, and this work is meant to preserve behaviour.

Tests should fix the exact strings. The success alert for a given social name must read "You have successfully posted to Facebook." with the trailing period. The picture parameter must be the fixed prefix, then the iTunes ID, then ".jpg". A failure message of exactly "Unknown Error" must trigger one retry and no more, and any other text must trigger none. completionHandler must log only when error is non-null. The ad wrappers should still log their errors for empty IDs and should skip OpenNotification when revmob is null. Finally the project should compile with no reference to Boo.Lang.Runtime.